The EditPanelGraphBlock constructor names its DPI parameters "acreenDpiX" and "acreenDpiY". These look like typos of "screen". They read badly in IntelliSense and in named-argument calls, and they don't match the ScreenDpiX and ScreenDpiY properties they set. The parameters should be spelled correctly so the signature is clear, with no change in behavior.

Today the EditPanelGraphBlock constructor takes acreenDpiX and acreenDpiY and copies them straight into ScreenDpiX and ScreenDpiY. Nothing else in its body uses those names, so renaming them to screenDpiX and screenDpiY is a rename inside one method. The properties, the width and height setup, and the description handling stay exactly as they are. Renaming a parameter doesn't break positional callers. Any caller that uses named arguments such as acreenDpiX: would stop compiling, though, so I still need to search the project for those.

I'm making this change alongside other small cleanups in the edit panel. One is where the Copy and Cut menu items had their variable names swapped. Another is where the selection-reversal temporaries _t, _i and _x get descriptive names. I'm keeping each of these to a pure rename so behavior doesn't move. A test only needs to confirm that a block built with given DPI values reports the same ScreenDpiX and ScreenDpiY.